The light AI strategy base class reports failures with bare integers: 9 when it is not initialized, 16 when no camera is found, 83, 84 and 86 when the create or start classroom calls fail or return bad data, 95 and 111 for unexpected exceptions, 97 when stopping fails, and 0 for success. Nobody can tell what a number means without hunting elsewhere, and the same codes are repeated in the sibling strategy classes, so they can drift apart. I want every code here to read as a named, shared meaning. The numbers that callers receive must stay exactly the same.

Today every `FlowExecutionResult` built in `LightAiStrategyBase` sets `ErrorCode` to an integer literal. Initialization checks in the create, start and stop paths return 9. The missing-camera check returns 16. A failed create-classroom call returns 83. Bad start parameters return 84, whether the create response is malformed or the classroom Id is empty. A failed start call returns 86, the start catch block returns 95, the stop failure returns 97, the stop catch block returns 111, and success returns 0. The Chinese messages next to each code hint at what it means, but the numbers carry no meaning of their own. The standard strategy base, the DF standard strategy and the DF16 health check all repeat many of the same literals.

The fix I want is to replace each literal with a named constant on a shared `ErrorCodes` type, for example `AiStrategyNotInitialize`, `CameraNotExist`, `RequestCreateClassFailed`, `CreateClassResponseDataException`, `RequestStartClassFailed`, `StartClassUnknownException`, `RequestStopClassFailed`, `StopClassUnknownException` and `Success`. I am not using local constants in each class, or comments next to the numbers. Local copies would duplicate the table in every strategy and let the copies diverge. Comments would not stop someone from typing the wrong number.

The hard rule is value preservation. Whoever consumes these results, upstream flow code or a device-facing UI, probably switches on the raw integers. Each name must resolve to exactly the number it replaces: 9, 16, 83, 84, 86, 95, 97, 111 and 0. I also need to confirm that the constants' type assigns straight into `ErrorCode` with no cast. If `ErrorCodes` were an enum and `ErrorCode` an int, the build would fail. Static int constants avoid that problem. I still need to check that the shared type exists with these members and correct values, and add any that are missing.

There are two subtle spots. Two different failures map to 84: a malformed create response, and an empty classroom Id at start. Both should use `CreateClassResponseDataException` so the reported number stays 84, even though the name fits the first case better. Splitting them would change behaviour, and that is out of scope. The exception paths build their message by appending `e.Message`. Only the code expression changes there, and the message text stays as it is.

The same sweep belongs in the related files. In `StandardAiStrategyBase` the values are the same. `DFStandardAiStrategy` needs `CameraNotExist`, `MicrophoneNotExist` for 21, and `Success`. `DF16LightAiStrategy`'s health check needs 189 and 190 as the student and teacher camera-offline codes. The audio-stream setup needs 87 and 171 as `GetIpAddressFailed` and `CreateStreamFailed`. Doing all of these together keeps one source of truth for each number. I should also search the rest of the project for leftover literals assigned to `ErrorCode`.

For tests, the key assertion is that each failure branch still returns its original number. That means the uninitialized strategy giving 9, the missing camera giving 16, and the create failure, bad response, empty Id, start failure, start exception, stop failure and stop exception giving 83, 84, 84, 86, 95, 97 and 111. Success should give 0. A small table test that pins each `ErrorCodes` member to its integer would catch anyone who renumbers the shared table later.